The vehicle controller's accessor for its physics world is called "probe" (GetProbe/SetProbe), which hides that it is the full PhysicsWorld used for raycasts. Callers, including the physics tests, should reach the world under a name that says what it is. Behaviour must stay the same.

VehicleController keeps a private PhysicsWorld field named probe. The constructor receives a parameter already called world and stores it through SetProbe. Callers then fetch it with GetProbe to raycast. PlaceOnGround does this, and so does the wheel grounding loop in PhysicsTests, which casts from each wheel mount down 2 units with IsDifferentBody as the filter. The "probe" name suggests a narrow sensor object when it is really the shared world. So I am renaming the field, getter and setter to world, GetWorld and SetWorld. This also lines up with the constructor parameter. I am not adding a second accessor or an alias, because an alias would keep both names alive.

The getter is public, so every caller of GetProbe has to switch over. Here that means the raycasts in PlaceOnGround and in PhysicsTests. I should still search the project for other uses of GetProbe or SetProbe, including subclasses, since the setter is protected. The raycast arguments, mask and filter do not change. The existing grounding tests should pass as they are and keep checking that IsGrounded and Contact come out the same.